The shared libraries this project builds against now live under the ZenmeMex namespaces instead of Torritix.Tuning. Several enums were also renamed: the log categories, the optimization-module mode, the validation result and the product edition. The "General options" preferences page (ucPrefCommOptions) no longer compiles against them. It needs to build again and behave exactly as before. The page should still remember and restore the chosen optimization module, validate cleanly, log its load/validate/save steps, and tag installed product copies with the right edition. This matters because it is one of several preference pages moving together.

Right now ucPrefCommOptions imports a set of Torritix.Tuning namespaces and declares itself in Torritix.Tuning.SQLSvr.Common. It logs under LogCategory.PrefCommon and maps FSelectedOptimizationModule to three radio buttons using LabMode.modDefault, modSQLReWrite and modPlanControl. ValidateInput returns ValidateResult.Valid. ReadProductRegistry and ReadToadInstalledProductRegistry tag each registry root with TProductEdition.peProfessional, peTrial or peBeta. Every one of those names belongs to libraries that now sit under ZenmeMex with renamed members, so the file fails to build.

This is a rename, not a redesign. I'll swap the using directives for their ZenmeMex counterparts and move the class into ZenmeMex.SQLSvr.Common. That matches what the neighbouring preference pages (ucPrefBaseScanOpt, ucPrefPlan, ucPrefCommDataDir, frmServerBrowser) are getting, and a partial class has to agree with its designer half on the namespace. I could add aliases or keep shim enums with the old names, but that would leave two vocabularies in the codebase. The other pages use the new names directly, so I'll do the same.

The member mapping is where I must be careful, because the old and new names don't line up letter for letter. LabMode.modDefault becomes LabMode.None, modSQLReWrite becomes Rewrite, and modPlanControl becomes PlanControl. This happens in two places: the switch in the load path that sets radDefault, radRewrite and radPlanControl, and the handler that writes FSelectedOptimizationModule back from whichever radio is checked. Both must use the same mapping, or a saved module would come back as a different radio. The load comment says an unmatched value leaves the designer defaults, with "Ask me every time" checked. That fall-through doesn't change, but I should check that "None" really means the default module here, not "no module chosen", since a value persisted in the registry is read back through this enum. ValidateResult.Valid becomes NoError. For product editions, peProfessional maps to Production, and peTrial and peBeta map to Trial and Beta. The Toad root is also tagged Production, the same as the commercial root, which matches ucPrefBaseScanOpt, where Commercial became Production for both roots.

For logging, PrefCommon no longer exists, and Preferences is the category the other preference pages use (ucPrefPlan moves to it too). So the load, validate and save messages and both SendException calls go there. Log filtering by category will group these entries differently, but the text of each message stays the same.

Nothing else in the file should move. The visibility reset for labRestoreMsgPref and btnRestoreMsgPref, the skip-if-unchanged check in SaveSetting, and the rule that the selector only appears when two or more product copies are found all stay as they are. I still need to confirm the rest of the file compiles. The parts I'm not editing probably use other identifiers from these namespaces, such as TParaComm, ProductInfoRec and TBaseLogMessage, which I assume kept their names. The designer file and any resources keyed by namespace need the same rename. frmServerBrowser's layout resource string shows that resource names do follow the namespace.

A test should pin down the round trip for each module. Set each radio, save, reload, and check that the same radio comes back checked and that the stored value matches the intended LabMode member. It should also cover an unmatched stored value, which should leave the designer defaults. ValidateInput should return NoError with an empty message. The product-registry read should tag the commercial and Toad roots as Production and the others as Trial and Beta, and the selector should still appear only when at least two copies are found.